The battle controller hands out its game data tables through more than one member. Spawn points read them through `_GameParameter`, while units read a separate `GameDataCache` copy. Two names for the same lookup data is confusing. It also leaves room for spawned objects and units to disagree about which source they use. I want a single, consistently named way to reach the battle's game data, used everywhere units and spawn points look up general, ambush, battery, obstacle, marshy, poison marshy, mine and capture parameters. Spawning and unit behaviour should stay exactly as they are now.

The spawn point always reaches the parameter tables through its `_battle` reference. Right now it does this through `_battle._GameParameter`. This happens in several places. The asset-gathering switch picks a prefab path from the battery's `BallisticType` and the ambush's `ColliderType`. The general-spawning path fills `PlayerGeneralData` with `GetGeneralParameter` and `GetGeneralLevelParameter`, then scales the team's attack power from `GetAmbushParameter(parameter.ambushNo)`. Each of the dedicated spawn methods for obstacle, battery, marshy, poison marshy, mine, capture and ambush also fetches its row this way. Meanwhile `UnitBase` caches `swipeBattle.GameDataCache` in both its initialisation path and `Start`. So the battle object exposes the same data under two names. That is the real problem: callers have to know which one to use, and it is unclear at a glance whether they refer to the same instance.

My plan is to expose the data under one member, `gameData`, on the battle, and move every caller onto it. I could have kept `_GameParameter` and pointed `UnitBase` at it instead. But its leading underscore and "Parameter" name read like a private field and don't describe what it holds. `GameDataCache` suggests a copy rather than the source. A plain `gameData` matches the `GameData` type the getters return, so it is the clearer single name. I am not changing any getter signatures. This is purely a rename of the access path, so call sites just swap the receiver.

One thing needs care in this file. Several spawn methods already declare a local called `gameData`, for example the `GameData.ObstacleParameter` and `GameData.BatteryParameter` locals. That local is assigned from `_battle.gameData.Get...`. Because the new member is always reached through `_battle.`, the compiler resolves it on the battle object, and there is no clash with the local. I'll leave those local names alone rather than widen the change, though it reads a little oddly.

Behaviour should be identical as long as `gameData` on the battle holds exactly what `_GameParameter` held before. In `UnitBase` it must also be what `GameDataCache` held. I still need to confirm on the battle class that both old members really pointed at the same object. If `GameDataCache` was a separately loaded copy, unifying them could change what units see. The existing null check on `ambushParam` stays as it is. So does the unguarded use of `battery.BallisticType` and `ambushData.ColliderType`, so missing rows behave as before. I also need to check that `gameData` is assigned before spawn points run and before `UnitBase` caches it in its early initialisation. Otherwise the earlier reads would get null.

Beyond this file, the battle class itself has to expose `gameData`. `UnitBase` moves off `GameDataCache`. Any other component still using `_GameParameter` or `GameDataCache` probably needs the same treatment, and a project-wide search for both names should settle that. Once nothing references the old members, they can be removed so the ambiguity doesn't creep back.

For testing, I'd run a battle stage that spawns each unit type and check that each one gets the same parameter values as before. That covers generals with ambush multipliers, batteries of both ballistic types, ambush box and non-box colliders, obstacles, marshes, poison marshes, mines and captures. A focused check should confirm that `UnitBase.GameDataCache` and the spawn point's lookups reference the same object as the battle's `gameData`.